Two checkbox problems need fixing. Rows in the right-hand list cannot be ticked once the remaining quota reaches zero; they untick themselves at once. Ticking there should work regardless of the quota. Also, clearing the selection leaves previously ticked rows still showing as ticked until the data reloads. Clearing should untick them straight away.

In the handler for a newly selected right-hand row, a row not yet in SelectedRightDC is checked against RemainCount. When RemainCount <= 0, the handler sets value.Selected back to false and returns early. That early return also skips recomputing the select-all state. I will drop this guard so the row is always added to SelectedRightDC and the normal path, including the select-all update, runs. The quota probably should not apply to right-side ticking. Whether RemainCount is still enforced wherever it actually matters needs a look.

ClearCheckBox sets IsAllSelected to false and then assigns a fresh SelectedDC. The ghs rows still hold Selected = true, so the UI keeps showing ticks. I will keep the fresh-dictionary assignment, since other code may rely on that setter, and first loop over the old SelectedDC.Values to set each g.Selected to false. I must check whether setting Selected on a ghs calls back into code that removes entries from SelectedDC. If it does, the loop would fail with a modified-collection error, and I would need to iterate over a copy. Tests should cover two cases: ticking a right-hand row when RemainCount is zero keeps it ticked and in SelectedRightDC, and every previously ticked row reads Selected = false after ClearCheckBox.